The list-building code in this form is hard to read because its local variables carry placeholder names. `array` and `array1` hold the two visible columns of a list row. `array2` is the 40-column model row stored in `ViewData[7]`. Nothing in the names tells them apart, and the drop handler uses both side by side. Please rename these locals so each name says what the value holds. Nothing the user sees should change: the rows, tags, ids and stored data must stay exactly the same. This is readability cleanup to make later fixes safer.

This form builds list rows in three places. In the first two, one per search path, a two-element string array is filled from `pair.Value[0]` and `pair.Value[1]`. It becomes a `ListViewItem`, and both sub-item tags are set to the second element. The array is called `array` in both places. In the drop handler there are two arrays. `array1` holds the drop index as a string and the file name without extension. `array2` is a 40-element row with every entry set to "", the file name in slot 2 and the directory in slot 39. `array2` is stored in `ViewData[7]` under the key `array1[0]`, and `array1` becomes the `ListViewItem`. The nearby comment already describes the 40-slot array as a model row, so the names are the only thing that is unclear.

I'll name the display array `columns` everywhere it appears and the 40-slot array `row`. These names match the terms the drop-handler comment already uses. The same rename of placeholder locals is happening in the other files: `num` becomes `equiNum`, `aaat` becomes `names`, `i2` becomes `pictRow` or `parent`, and `str2` becomes `upperName`. Naming them consistently here fits that pass. I considered going further: pulling the row building into a helper, or collapsing the null check on `ViewData[7]`, whose two branches do the same assignment. But that changes structure and is beyond a pure rename, so I'll leave both alone for now. Every branch stays as it is.

I need to be careful about scope. In the first two places, the new `columns` has to be declared inside the loop body, just like `array` was, so it does not clash with another local of the same name. It also must not hide any field called `columns` or `row`. I should check the class for members with those names before settling on them. In the drop handler, the `for (int j ...)` loop and the indices 2 and 39 stay the same. Only the identifiers change, so the key `columns[0]` is still `i.ToString()`. The comment saying dropped files get ids "0", "1", and so on in drop order still holds.

Behaviour should not change at all. A check should confirm that the search filter still lists the same items with the same tags on both sub-items. It should also confirm that dropping files fills `ViewData[7]` with 40-slot rows keyed by drop index, each holding the file name and folder in the same slots. A clean compile is the main guard against a reference left unchanged.